In ItemMagicCarpet, the local variable that tracks the smallest distance found while choosing the carpet's target checkpoint is named mShortestDist. It is declared and used only inside one method, yet the "m" prefix is the class's convention for fields such as mTargetCheckPoint, mPreviousCheckPoint and mCarpetPosition. A reader therefore easily mistakes it for persistent state on the component. Please rename it so it reads as a plain local, matching how other locals in the method are named. Behaviour must stay exactly the same. This is a readability cleanup only.

The method starts from the kart's NSRouteController, takes LastHitCheckPoint, and looks for the route segment the carpet projects onto. It first checks segments from each previous checkpoint into the hit one, then segments from the hit one to each next checkpoint. A segment qualifies only if both dot products are non-negative, and the one with the smallest point-to-line distance wins. If that leaves mTargetCheckPoint or mPreviousCheckPoint null, it resets the running minimum to positive infinity and simply picks the nearest next checkpoint. Throughout, the running minimum is a local float named mShortestDist, declared in the method. The surrounding fields use the same "m" prefix, so the name wrongly suggests the value lives on the component between calls.

The fix is a pure rename to shortestDist. I'll apply it at the declaration and at every comparison and assignment in all three search passes, including the reset before the fallback loop. I don't want to make it a real field. The value is meant to be scratch state for one search, and keeping it local guarantees every call starts from infinity. I also won't fold the reset into a fresh declaration, since that would change the shape of the code beyond a rename.

The main risk is a missed occurrence, or a clash with an existing field or local called shortestDist that would shadow or be shadowed. I still need to check the rest of the class for that name. Nothing outside the method can refer to a local, so no other file needs changes. Any test should pin down unchanged target selection, which covers the projecting-segment case, the fallback when no segment qualifies, and the case with no next checkpoints where the target stays null.